Several data-access methods that return lists of operators store their results in a local variable named `dt`. That name suggests a DataTable, but the variable actually holds a `List<ObteVel.Model.Operator>`. Anyone reading these methods has to stop and check the type, and the misleading name makes it easy to confuse with the `DataSet` the same methods use. The methods should read clearly, with a variable name that says what the collection holds. Their behaviour, SQL, parameters and return values must stay exactly as they are.

Three methods in this data-access class follow the same pattern. The first runs the `OperatorProxyList` stored procedure with `@ProxyId`. The other two run inline selects against `[Operator]`, one filtering by `[ProxyId]` and one by both `[ProxyId]` and `[OperatorId]`. Each then walks `ds.Tables[0].Rows`, converts every row with `DataRowToModel`, and collects the results in a local called `dt`. That name is a leftover of the DataTable idiom. Here it sits right next to a real `DataSet ds`, so a reader could easily take it for a table. I want to rename it to `operators` in all three places, matching the element type and what the method returns.

I am keeping this to a pure rename. The first method creates its list only when `ds != null` and otherwise leaves it null. Its loop still dereferences `ds.Tables[0]` regardless. The two inline-SQL methods create the list up front. I could tidy those differences, pull the shared loop into a helper, or switch to LINQ, but each of those would change structure or behaviour. That would make the rename harder to review. The inconsistent null handling in the first method deserves its own look rather than being folded into this edit. The indentation in the surrounding lines mixes tabs and spaces. I am leaving the whitespace alone so only identifiers change.

Nothing outside these methods should be affected, because the variable is local and the return types stay the same. I still need to check that no other local named `operators` already exists in these scopes, which would clash. I also want to confirm that other methods in the file that still use `dt` are left as they are on purpose. No new tests are needed for a rename. Any existing tests that fetch operators by proxy id, or by proxy and operator id, should still return the same rows in the same order.